Players without a position configuration never get a rating: ComputeRating returns early and leaves the rating untouched. Such players should still receive at least the rank's base rating, so their displayed and used ratings stay meaningful instead of stale or zero.

Right now ComputeRating bails out immediately when ConfigPosition is null, so nothing after that point runs. That means the rank-based starting value, rankConfig.RatingBaseValue, is never applied for a player lacking a position config. The only part that truly needs ConfigPosition is the per-skill loop, which reads ConfigPosition.FactorsIds[i] to look up positional factors. The rank lookup via ConfigEconomic.GetSpecsByRank(Rank) and the team config fetch don't depend on it.

So instead of the early return I'll fold the null check into the loop condition, making the loop simply not iterate when ConfigPosition is null, and let the rest of the method finish with the base rating. I'd rather not duplicate the tail of the method in a separate null branch. A test should check that a player with null ConfigPosition ends up with exactly the rank's RatingBaseValue, and that players with a position still get the same skill-weighted result as before.